The Army class, mainly around landing and loading a saved path, uses throwaway local names like tmp and buff, plus a temporary vector that only gets assigned once. This makes the landing and load logic harder to read than it needs to be. I'd like these locals to have descriptive names, and redundant temporaries removed, without changing any behaviour or the save format.

In the landing routine, the army copies mDestination into a local called tmp. It then clears mDestination and hands the copy to LandArmy. In the load routine, it reads three floats into target_position and assigns that to transform.position. It then reads the path into a BetterList named buff, takes buff[0] as mDestination and buff.ToArray() as m_path, but only when the list is non-empty. None of this is wrong. The names just hide the intent: tmp is the landing destination and buff is the saved movement path. I'll rename them to destination and path, and write the position read straight into transform.position.

The points to be careful about are ordering and behaviour. The three ReadSingle calls stay in the same x, y, z order inside the Vector3 constructor, so the stream layout is unchanged. m_start_position still copies transform.position afterwards. The size > 0 guard stays, so an empty path still leaves mDestination null. The new name path must not collide with another local in that scope, which I still need to check. A save/load round-trip of a moving army is the right test: the position, the destination and the path must all match.